Several problems show up in the estimate-detail grid, most visibly under Mono. If the user cancels edits on a copied estimate, the copied rows are lost. If they back out of an invalid entry, the error mark stays on and they cannot leave the grid. Unit market price rounds inconsistently and can divide by a zero count. The retail/market price totals are skipped when the same edit also changes cost. All of these should behave correctly.

RejectChanges only calls RejectChanges on TRN_ESTIM and then rebuilds the combo columns. In copy mode the copied rows are probably still uncommitted additions, so rejecting them empties the grid. I'll call MakeCopyData again when IsCopyMode is set, before the combo columns are rebuilt. The material-entry forms need the same change. In CellValidating, the handler always ends with e.Cancel = false. I'll limit that to the case where the current cell is not in edit mode. A value being typed can then still keep focus on an error, while a displayed value only shows the error and does not trap the user. The shared grid's OnValidating override is what re-validates under Mono.

In the market price calculation, Decimal.Round with no mode uses banker's rounding, so halves round to even tens. I'll pass MidpointRounding.AwayFromZero. I'll also require count > 0, since the current code divides by count whenever the rate is positive. The price recalculation hangs off an else-if after the cost branch, so it never runs when the cost branch does. I'll make it a plain if; it should be harmless when the column is unrelated. Tests should cover a cancel in copy mode restoring the copied rows, a .5 midpoint rounding up, and a zero count no longer dividing.